Some Dark Heresy choices on a character sheet never reach the character. If an effect is written as "amélioration de caractéristique", or grants a talent of faith or a master skill, it is silently dropped. Characteristic advances, faith talents and master skills should be applied when chosen and removed again when the choice is undone. Otherwise players end up with incomplete characters.

The effect dispatcher branches on the kind of each effect string. For characteristic advances it only matches the kind "caractéristique". That branch maps the characteristic name through W40KCG.reverse_dico_caractéristiques when it is a key there, and adjusts "amel_" plus the name by sens times the third field, or by sens times 1 when there is none. Effects labelled "amélioration de caractéristique" carry the same payload but fall through. There is also no branch for "talent de foi" or "compétence de maître", so those choices never touch perso.talents_de_foi or perso.maîtrises_compétences.

Adding the new label to the existing case is cleaner than a separate branch, since the handling is identical. For faith talents I follow the "id talent virtuose" pattern. The element is looked up by "id" in W40KCG.liste_talents_de_foi_darkheresy and passed to Modifie_liste with ajout, so removal works symmetrically. Master skills are stored by name, so I pass valeur directly. I still need to check that the source data really uses these exact strings and that the id lookup can fail for an unknown id. Tests should apply each effect, undo it, and check the list or amel_ counter returns to its prior state.